ReplaceValue1 is meant to rewrite only the value that follows the separator on a matching manifest/config line. Today it can also change other parts of the line whenever the same text appears earlier, for example inside the key, which corrupts the line. It should replace only the value after the first separator and leave everything before it untouched. The doc comment needs to describe that behaviour.

ReplaceValue1 splits each matching line with Regex.Split on fgf (ignoring case). In both branches, the "    Android" line after applicationIdentifier and any other non-empty line, it then calls allines[i].Replace(startsplits[1], rpconent). String.Replace swaps every occurrence of that value on the line. If the value text also appears in the key or indentation before the separator, that part gets rewritten too. A short or empty value makes this worse. The doc comment even says "every occurrence", which is the behaviour I want to drop.

My plan is to work out where the value begins: the length of startsplits[0] plus the length of the first regex match of fgf on the line. Then I Remove startsplits[1].Length characters at that point and Insert rpconent there. I use the matched length, not fgf.Length, because fgf is a regex pattern and its literal length may differ from what it matches. When the separator occurs more than once, startsplits[1] ends before the second separator, so I replace only the segment right after the first one. This matches the old intent better than a global replace. Both branches get the same edit, and the summary comment changes to match. A test should use a line where the value text also appears in the key and check that only the part after the separator changes. It should also cover an empty value.